Each time a move runs, a new completion handler is attached to that movement element's end event, and none is ever removed. When a point is moved to more than once, the earlier handlers fire again. They advance the move rules' index, re-enable step switching, and repeat other side effects. Each move should trigger its completion logic exactly once.

Right now the method calls moveToPoint.MoveTo(moveIndex) and then adds an anonymous lambda to movmentElements[moveIndex].endMove. Nothing ever removes that lambda, so once the same element has ended a few times, every end event runs all the stacked closures. Each one bumps moveRules[count].currentIndex when it is below indexsMove.Length - 1. Each one also calls EnableSwitchStepsOrder1. The index can skip ahead, and the other side effects repeat. An anonymous lambda cannot be removed later, because there is no reference to it.

My fix is to hold the handler in a local UnityAction, assigned to null first so the lambda can refer to itself. It removes itself as its first statement and is then added with AddListener. This keeps the one-shot behaviour local to the call. The alternative, RemoveAllListeners, could drop listeners registered elsewhere. One edge case is removing a listener while the event is being invoked; UnityEvent should handle that, but it is probably worth a check. A test should call the method twice for the same moveIndex and check that currentIndex advances once per end event.